Several methods in the Scene class use meaningless local names such as num1–num4, o1/o2, xmlSerializer1/xmlSerializer2 and sk1. This affects SetBound, the scheme/style loading in the constructor, the bus bar end-point calculation, TryParseBounds and GetColor. Anyone reading or reviewing these methods has to work out what each number or object stands for, which slows maintenance and invites mistakes. The wanted outcome is that these locals have names saying what they hold, while behaviour, exceptions, messages and results stay exactly the same. This is a readability-only cleanup.

SetBound walks SortedElements and tracks the smallest Left and Top and the largest Right and Bottom in four floats called num1 to num4. It then builds Bound by shrinking that extent by BoundMargin on each side. When SizeX and SizeY are both still 0, it sets them from the third and fourth values. A reader has to trace every comparison to learn which number is which. I'll call them minLeft, minTop, maxRight and maxBottom. The initial values stay exactly as they are: float.MaxValue for the two minimums and 0.0f for the two maximums. Element bounds lying entirely at negative coordinates would leave the maximums at 0. That behaviour is not mine to change here.

The constructor deserializes the scheme and then the style with two serializers and two results named by index. I'll rename these after what they hold: schemeSerializer and deserializedScheme, then styleSerializer and deserializedStyle. The null check that throws CimSchemeParserException stays. So do the Russian exception texts, which must not change by even a character, since callers or tests may compare them. The style-lookup variable s comes from an out parameter and is only used for the style's XML. I'll leave it alone to keep the change small.

In the bus bar case, num1 and num2 are half the width projected onto the X and Y axes using the element's RotateAngle. Calling them halfWidthX and halfWidthY makes the two end points, centre minus and plus the offset, read naturally. The existing comment about resetting RotateAngle only after computing the offsets still applies. The order must stay: both offsets are computed before the angle is set to 0.

TryParseBounds passes four out floats from CimUtil.TryParseComplexLocation straight into SKRect.Create. Because Create takes x, y, width, height, I'll name them that way. That also documents that the parsed string is a location plus a size, not two corners. GetColor's sk1 becomes color. The fallback to a VoltageLevel colour when the string is not a recognised colour is unchanged.

I'm choosing plain renames over extracting helpers, such as a method that folds element bounds into a rectangle or a generic deserialize-or-throw routine. The constructor already repeats the deserialize pattern twice, which does suggest a helper. But the two blocks throw different messages, and folding them together risks changing which exception a caller sees and when. Renames keep the control flow identical and the change easy to review. All the renamed names are method locals, or an out-parameter binding inside a private static method, so nothing outside the methods changes. Still, I should check that no new name shadows a field or property of Scene. In particular, color in GetColor and x, y, width, height in TryParseBounds need a check against members of the partial class.

Since behaviour must not move, tests should pin down current results rather than new ones. For SetBound, the example in its comment is a good case: elements spanning 0..1000 by 0..600 should give a bound of 50,50 to 950,550 and set SizeX and SizeY to 1000 and 600 only when both were 0. For a rotated bus bar, the two end points should come out symmetric about the centre, with RotateAngle left at 0. Feeding a malformed scheme and a malformed style should still produce the same exception messages.